When a reply or edited reply is posted without its own title, it takes "Re:" plus the topic's title. Because topic titles are stored encoded, the default comes out double-encoded, so entities like &nbsp; show up literally. The default title should read exactly as the user typed the topic title.

Topic titles are stored already encoded by Formatter.FormatPost. In the post control, the Reply case and the non-first-post branch of Edit set Title to "Re:" plus bbsTopic.Title or editBBSTopic.Title whenever Title is empty. That stored, encoded text then probably goes through encoding again when the reply is saved, which double-encodes it. A title such as "Two  Spaces & More" then renders with "&amp;nbsp;" instead of spaces. The fix is to decode the stored title with Formatter.FormatPostDeCode before adding the prefix. The save path then encodes it once, as it does for a title the user types. I am not changing the save path itself, because user-entered titles rely on it.

Other places read stored titles too. The navigation trail and the board's last-post link are changing alongside this to decode, and the last-post link re-encodes after truncation. A test should post a reply with an empty title to a topic whose title has double spaces and an ampersand. It should then check that the display page shows "Re:Two&nbsp;&nbsp;Spaces&nbsp;&amp;&nbsp;More", that no "&amp;nbsp;" appears, and that the index shows the truncated "Re:Two  Spaces ..." link.